When a group of beams is described by what they bear on, the wording is wrong if one beam in the group sits on another beam of the same group. The supporting beam should be named, rather than the beam that lands on it.

Right now I gather all ends of the recipe nodes into one flat list with OwnEnds, which drops which node each end belongs to. For each end I then ask whether its PrimaryId is any node in the recipe, and if so I read SecondaryId. That rule is meant for an endToEnd edge where the primary is the beam itself. But when beam A's end has beam B as its primary, and B is also in the recipe, the test still passes. I then read A's secondary, which is probably A itself. So the real support, B, never shows up in `above`, and Dominant gets a skewed vote.

The fix keeps the owning node. I nest the selection per recipe node, so the secondary is read only when e.PrimaryId equals that node's own Id. Resolving ids through graph.Nodes, and dropping missing ids with OfType, stay as before. An end with a null SecondaryId still falls back to PrimaryId. Id 0 is still read as the concrete. A test should build a recipe of two beams, A landing on B, and check that B's profile and role appear in the common phrase. A second test should check that an endToEnd edge with the beam as primary still reads its secondary.